On iOS, episode downloads always fetch the Android asset bundles, because the download URLs are built from the Android paths whatever the platform. A failed download also leaves the episode marked as still downloading and keeps its request in the pending list, so the loader never settles and a retry is blocked. iOS should get its own bundles, and a failed download should clean up fully.

Right now SetPlatformDownloadUrl builds URLEP2Scene, URLEP2Resources, URLEP3Scene and URLEP3Resources by joining ServerUrl with the Android fields only. The iOS fields such as URLEP3SceneiOS already exist, but nothing ever reads them. I'll check Application.platform against RuntimePlatform.IPhonePlayer once and pick the iOS or Android path for each of the four URLs. Anything that is not iOS keeps the Android paths, so the editor and Android act as they do today. A plain runtime check reads better than compile-time directives, and a test host can fake the platform.

In the download coroutine, the error branch logs "Error WWW" plus the error and calls ClearCache, and does nothing more. DownloadingEP2 or DownloadingEP3 stays true, and the WWW object stays in WWWProcess. So getDownloadCount never drops to zero. I'll clear the flag for the episode type, with both Episode2 types mapping to EP2 and everything else to EP3. Then I'll remove the WWW from WWWProcess and dispose it. The success branch should dispose it too after removing it, so no path leaks the request.

A test should fake the iPhone platform and serve a 404 for the iOS resource bundle. It should check that the iOS URL is the one logged, that the download count reaches zero, and that EP3 ends up neither cached nor downloading.